The UI test classes for customers, invoices and stock each carry their own copy of the same steps: starting the program and logging in from the Login screen, tapping items in AnaMenu's lists, and preparing the central-server catalog for an online login with the same long list of user settings. The copies have already started to drift, and any change to the login flow or to the settings the online login reads has to be made in several places. The test behaviour should stay exactly the same, with each of these steps kept in one place that every test class uses.

In the customer tests, `CustomerTests.Giris` starts the program with `Ui.StartProgram()`, raises `GotFocus` on `cmbkullanici`, types "1" into `txtsifre`, raises `Click` on `btngiris`, and asserts that `AnaMenu` is visible. `CustomerTests.Menu` focuses the list item whose text matches and raises `ItemActivate`. `CustomerOnlineTests` repeats all of this in its own `Giris`, except that it first updates `TBLSABITLER` with the server, firma 'TEST' and `Online = 1`. Its constructor empties a set of catalog tables, inserts about thirty-five `KullaniciAyarlari` rows for user 1, and adds the `KASAT` cash boxes, the AHMET user, the TL rate and the "Vardiya No" parameter. It also sets `ADIGSABITLER` before adding the AHMET user, and only after all that does it insert its own AMUSTERI and ACARI data.

The invoice and stock classes contain nearly identical code. `InvoiceTests.Ac` and `StockTests.Ac` each do the same four login lines and each have a private `Sec` that matches `Menu`, and their online constructors seed the same settings list. The only real differences are the catalog name (TEST or STOK) and which extra tables get cleared. So the need is plain duplication, and the cure is one shared class of test steps.

I will put the shared pieces into one non-inheritable helper class. A login step takes the password, uses the Login form that `Ui.StartProgram()` returns, and takes the first user in the list. An online-settings step writes `TBLSABITLER` and now also takes the firma as a parameter instead of hard-coding 'TEST'. A tap step replaces `Menu` and `Sec`, and a menu step taps `lstAna` and then, if a list is given, an item in it. A catalog step takes the server, the catalog name and the extra tables to clear, and seeds the common users, settings, `KASAT`, `DOVIZT` and `Parametre` rows. I could have kept `CustomerTests.Menu` and had the other classes call it, as `CustomerOnlineTests` already does. But that would make invoice and stock tests depend on the customer test class, and it would not cover the catalog seeding. A neutral holder is cleaner.

For the customer file, `Giris` shrinks to the shared login plus the `AnaMenu` assertion, which I keep here because the invoice and stock helpers never asserted it. Every `Menu(Forms.AnaMenu.lstCari, …)` call, including the one inside `YeniIslem`, becomes the tap step. The online `Giris` writes the online settings and then calls `CustomerTests.Giris`. The settings are still saved before the program starts, as before, because Login reads them at startup. The constructor's seeding collapses to one catalog call naming AMUSTERI, ACARI, KASA, Odeme and STOKHAR as the extra tables. The common tables go into the helper. The `ADIGSABITLER` update and the customer rows stay in this class because they are specific to it.

One edge case is the user list. The login step takes whichever user is listed first. Offline, the stock tests have only AYSE and the others have AHMET, and online the seeded user is AHMET, so the comment on `Giris` should say it is offline unless the online settings are saved. I also need to check that the catalog helper clears the common tables before it inserts into them, or leftover rows from another test class sharing the server would cause duplicate keys.

The invoice and stock classes get the same treatment in the same pass, and their private `Sec` helpers go away. No new tests are needed. The check is that every existing offline and online test still passes unchanged: same messages in `Ui.Boxes`, same row counts, same server-side results. Those tests already pin down the login flow, the menu taps and the seeded settings, and the online ones will fail loudly if any setting goes missing from the shared list.